The weekday comparison that moves a time card back to the first day of the week uses an unqualified `FirstDayOfWeek.Sunday`. Inside this page that name can mean more than one enum. The build should resolve it unambiguously so week alignment always counts from Sunday, whatever the server locale.

The code takes `sTemp` and calls `Weekday` with `FirstDayOfWeek.Sunday`. This is meant to give 1 to 7 on the same scale as `Session("FirstDayOfWeek")`, as the comment says. If the days differ, it steps back by the difference, and a further 7 days when the offset comes out positive. On a web page, `FirstDayOfWeek` probably also names the `System.Web.UI.WebControls` enum used by calendar controls. That gives an ambiguous-name error. If it binds to the WebControls member, Sunday's value is probably 0, which `Weekday` would probably read as "use the system setting". The result would then shift with the server locale. Qualifying both uses as `Microsoft.VisualBasic.FirstDayOfWeek.Sunday` fixes the meaning. Renaming or removing imports would affect the rest of the class.

This fits the wider cleanup of implicit conversions, such as the `CDate` and `CType(..., DateInterval)` changes elsewhere. Any other unqualified use of `FirstDayOfWeek` in the project still needs a look. A test should run dates on every weekday against each `Session("FirstDayOfWeek")` value, under a non-Sunday-first culture, and check that `sTemp` lands on the expected week start.